On the slider control, value labels and the thumb do not line up with the ticks. When TickFrequency is fractional, the labels do not match the ticks, and below 1 the label drawing never ends. The thumb is also drawn at the wrong vertical offset. Labels and thumb should sit on the same positions as the ticks.

DrawText loops from nMin to nMax with an int counter and a step of (int)nTickFrequency. A fractional frequency is truncated, so labels stop matching the ticks, which follow TickFrequency. Any frequency below 1 casts to 0, the counter never advances, and the paint loops forever. The fix is to make the counter a double and step by nTickFrequency directly, the same way the ticks are stepped. GetTickPos already takes the value, so the label and tick positions then agree. Keeping an int loop and clamping the step would still drop every fractional label, so I don't do that. One edge case: adding a double step over and over can land just above nMax and lose the last label, for example with steps like 0.1. That needs checking.

The thumb rectangle is offset by yD. The ticks and labels are probably measured from y1, so I offset by (int)y1 instead. I should confirm that y1 is the channel origin that GetTickPos positions are relative to. Tests should check that the labels for a fractional TickFrequency such as 0.5 sit at the same pixel positions as the ticks, that drawing ends, and that the thumb's Y equals GetTickPos(value) plus y1.